The host's Main scene does not set up the audio clip store that MusicBox probably depends on. Nothing registers a MainMenu scene either, so the client has nothing to show when SceneManager loads the main menu over Main. The menu root needs its view, its application script and an Animator for its panels, so the menu can actually come up.

Today the Main scene registration builds a "main" GameObject and attaches the client managers through AddScript by type name: minimap, loading screen, awards, MusicBox, localization, user settings, Pinger and DbgSelectPlayer. GameClient.Audio.AudioClipStore is not among them. MusicBox probably expects the store to exist, so I attach it immediately before MusicBox, on the guess that scripts initialise in the order they are added. The same object is the right home for it because the store serves the whole session. I still need to confirm that the type name resolves.

The main menu gets its own Engine.RegisterScene("MainMenu") rather than more scripts on "main", because SceneManager loads it as a separate scene on top of Main. The scene holds one "MainMenu" root. It carries an Animator for the panel transitions, then MainMenuView, then MainMenuApplication. The view comes first because the application probably looks it up. A test should load MainMenu over Main and check that all three components exist and resolve.